The headless host cannot finish the story tutorial battle. After the player wins, nothing in the host supplies the stage result screen or the tutorial page that runs over it. So a scripted run cannot touch through the result tutorial and the main button back to the lobby, and the tutorial's progress is never reported.

The host should provide both screens, and the result screen's timed sequence should play out. A run of touches should then carry a fresh player from the first battle to Main. A later start with the same saved progress should go straight to Main instead of the tutorial again.

This table is how the host stands in for Unity prefabs. Each entry starts with a resource path, followed by "path::components" strings that name each child and its components. A trailing ":hidden" marks a child that starts inactive. The in-battle tutorial panel and the skill message prefabs are described this way. A second table lists the animation events to fire, each as an object name, an event name and an argument. Today it only covers the skill sequence, such as AttackSkillA, SkillAttackHit with 0, and SkillEnd. Neither PanelResultStage nor PanelTutorialIngameResult has an entry, so the win never gets past the result step.

I'll describe PanelResultStage with the fields UIPanelGameResultStage probably binds by name. These are the go-main, next-stage and retry buttons, the win particle, the story and special stage number labels, three character exp sliders, and ten slots each of the equipment, game-money and character particle arrays. The counts of three and ten are my reading of what the panel indexes, and they still need a check against its arrays. PanelTutorialIngameResult gets UIPanel, its own script and a BoxCollider on the root. Under that go m_step0 with its talk label, m_step1 holding the m_step2Next button, and m_step2. Adding the entries to the existing tables keeps all prefab shapes in one place, rather than building objects in special code for one test.

The result panel seems to advance its counting and reveal stages through onEventAnimation calls with an integer step. I'll queue eleven of them on PanelResultStage, with arguments 100 through 1100. Which values the panel actually switches on still needs a look. A missing step would probably stall the sequence before m_btnGoMain becomes touchable. The event's object name has to match the name the instance gets at runtime. I should confirm this works the same way it does for the skill message entries.

The test should win the tutorial battle by touches alone. It touches the next buttons, holds to guard, then holds to attack an NPC whose HP is cut short, and touches the skill collider. Then it waits for m_step2Next, touches it, then touches m_btnGoMain. It should pin down that the level becomes Main and that the tutorial page lands in 41 to 1000. A second Start with the same PlayerPrefs should go Logo, Title, Loading, Main.